The test method names in the agent tests start with codes such as A1_, A2_, A4_ and A3_A5_, and the engine and library tests do the same with E and L codes. Nothing in the project explains these codes. They are noise in test runner output and they drift out of date as tests move or cover more ground. Each test should be named only by the behaviour it checks, so a failing test reads as a plain sentence. No test's body or assertions should change, and the suites should run exactly as before.

In the agent tests, each xUnit [Fact] name opens with a code prefix. A1_ heads the start-up test that waits for three "Executando processo de retorno do Web Service." entries. A2_ heads two tests, one for sending a file in its charset and one for a file that stays in the send folder. A4_ heads the SaveNamePattern test. A3_A5_ heads the table-process test. The rest of each name already describes the behaviour, so the prefix tells a reader nothing they need. Two tests sharing A2_ and one test carrying two codes show that the codes no longer map cleanly to anything.

My plan is to drop the prefix and keep the descriptive part unchanged, for example Start_fetches_the_configuration_and_starts_a_send_and_a_return_thread_per_owner. I considered renumbering the codes consistently, but that keeps the same upkeep cost. Dropping them gives names that stand alone. Here that is enough, because none of the shown names collide once the prefix goes. The bodies stay as they are. The WaitFor conditions, log paths such as Log("1_Matriz", "logerror.txt") and the expected messages stay untouched, so behaviour is the same.

The same cleanup belongs in the engine tests, which use prefixes like E1_, E2_E3_ and E4_E1_A1_, and in the logging and library tests, which use L1_ through L6_. In the logging test, the literal strings "L1 info", "L1 erro" and "L1 fatal" should become neutral text such as "Teste info", so the code does not live on in the log messages either. The Info, Error and Fatal calls and the matching Contains and DoesNotContain checks must change together, or the assertions will look for text that is never written. I should also check whether any filter, trait, CI script or document refers to tests by these prefixed names, since renaming would quietly break such a reference.

No new test is needed, because this is a rename. The existing suites should pass unchanged, and the runner should list the same number of tests under the new names. One thing to confirm is that no two renamed methods in the same class end up with the same name, because that would fail to compile.